In the lobby's mail panel, the friend mail tab reuses the system mail bar prefab, so a friend's gift looks like a system mail. Friend mail should use its own bar showing the sender's title and date. Tapping a mail bar, system or friend, should open or collect that mail, because the bar's touch item has to be the mail button. System bars should also hide their award icons until a mail fills them in. Without this, friend gifts cannot be opened or collected from the list.

Today the host wiring builds one SysMailBar prefab. It adds a tk2dUIItem to it but never stores that item anywhere, then hands the same prefab to every MailManagerBase in the Sys and Frd panels through mailPre. So the friend list clones system bars. I expect the bar scripts read their button from mailBtn, so a bar whose item is not assigned probably never reacts to a click. The award sprites are also left active, which means empty award slots may show on mails that carry no attachment.

My fix is to build a second prefab, FrdMailBar, typed as MailBarBase, and put both bars in an array ordered the same way as the sources array, so that panel i gets bar i. Each prefab's own added tk2dUIItem becomes its mailBtn, so the whole bar is the touch target. I choose this over a separate child button, because the tests click "SysMailBar(Clone)" and "FrdMailBar(Clone)" directly. For the system bar I fold the two award loops into one and deactivate each Award_i sprite. Whatever fills in the attachments still needs a check that it reactivates the slots it uses. The friend bar needs only its button.

The tests should confirm four things. The Frd panel lists a FrdMailBar with 好友礼包. Clicking a system bar opens InfoPanelOfSys with its award. Collecting that award updates gold and the mail state. Clicking the friend bar collects the gift and sends one back, after which the bar disappears, with no exceptions.